The goods-export-to-Excel helper no longer builds. The global system settings object, along with its decimal-place settings, has been renamed across the project, and this file still uses the old names. It needs to read the same settings under their new names so the workbook behaves as before: barcode, spec columns 1–5 and double-unit columns are shown or hidden, and caption and inventory text is formatted the same way. The cleanup that releases the worksheet should also stop throwing when the sheet reference is not a real COM object, because that error can hide the real outcome of an export.

The helper fills an Excel sheet with goods rows and switches columns on or off from the global settings. It finds the first data row with GetStartRowNoOfDataGrid. If barcodes are enabled it unhides column C. For each enabled goods spec it unhides that spec's column and writes the spec name into the caption row, which is the row just above the first data row, in columns H to L. It unhides O:Q when double units are enabled. In the row loop it builds the inventory text from unit_conversion_rate and inventory_small_unit, rounding each to the configured decimal places. All of this goes through gVar.gSysParas, whose members include ConversationRateDecimalPlaces and QtyDecimalPlaces.

The settings class has been renamed across the project. Other screens already read gVar.SysPara.EnabledBarcode and gVar.SysPara.EnabledDoubleUnits. The price-level flags there became EnabledCustomPriceType1–5 with CustomPriceTypeName1–5. The shared lists moved from glstPriceLevel and similar names to lstPriceType, lstSalesOrderStatus and lstQtnStatus. The decimal-place properties are now ConversationRateDP and QtyDP. Nothing in this file forwards the old names, so it stops compiling. I will switch every reference to SysPara and use the shortened decimal-place names. I will leave the logic alone: the conditions, the column ranges (C:C, the spec range constants, K:K, L:L, O:Q) and the rounding calls stay exactly as they are. One option is to add a compatibility alias for gSysParas, but that keeps two names for one object alive. The rest of the project has already moved over, so a straight rename is cleaner.

The second fix is in cleanup. When oSheet is not null the code calls Marshal.ReleaseComObject on it directly. That call throws if the object is not a runtime-callable wrapper. It can happen if the sheet reference is probably ever something other than a genuine interop object. If it throws during cleanup, the original failure may be masked, or the block may never reach the part that ends the hidden Excel instance when the export fails. I will check Marshal.IsComObject first and release only when it returns true. oSheet is still set to null either way. I prefer the check over wrapping the release in a try/catch, because a catch would also swallow errors that really come from the COM release.

For edge cases, the double-unit branch keeps its current behaviour. A conversion rate that rounds to 0 skips the block, so the cell keeps its placeholder text. Casting to int drops the fraction for the big-unit count, and the remainder is rounded with the quantity decimal places. The per-item double-unit flag is still parsed with int.Parse, and I am not touching that. I should confirm that ConversationRateDP and QtyDP return the same values the old properties did, because that decides the rounding in every inventory cell.

Other call sites outside this file probably still use gSysParas or the old list names and need the same rename before the solution builds. A project-wide search should find them. The goods screens also now call cboLoadPaging with a new signature, but that does not affect this helper.

A test should export with double units on and a known rate and stock, and check that the inventory text combines the big count, the big unit name, the rounded remainder and the small unit name. It should toggle each spec flag and check that the column is hidden and the caption text is written. It should also check that cleanup completes without an exception when the sheet reference is not a COM object.